The codebase is full of explicit casts that add nothing, such as casting a node to Mogre.SceneNode when constructing a ConvexHull collision. They clutter the code and hide where a conversion actually matters. The casts should go, with compile and runtime behaviour unchanged.

In this file the two ConvexHull constructions wrap `node` and `obj.Node` in an explicit `(Mogre.SceneNode)` cast: one in the "cow" name check and one where the collision type is set to Convex. These values are probably already typed as SceneNode, so the cast is dead weight. I still need to confirm their declared types. If either is a base Node, dropping the cast would either fail to compile or pick a different overload. The same cleanup runs through the other files: `(string)null` in base-constructor calls, float casts on arithmetic, `(MaterialPtr)` on Create, `(ParticleEmitter)` on GetEmitter, `(ushort)0`, and a double cast on gameState.

I'm removing casts rather than changing declarations because the types already line up. Some spots need care. `(string)null` may have been there to pick between constructor overloads. `(float)x / width` changes meaning to integer division if x and ActualWidth are ints. Each of these needs checking against the declared types. A build plus a quick run of the normX/normY picking and the convex collision path should show behaviour is unchanged.